On the garage list, typing quickly in the search box can leave rows from more than one search mixed together. For example, typing "bình thạn" and then "bình thạnh" should show only the single Gara Bình Thạnh row. Separately, a news item posted in the afternoon should show its time in 24-hour form, such as 15:20 followed by the date. Both problems make the lists look wrong or duplicated, so each needs a test that keeps it fixed.

The search handler in the garage list view runs on every keystroke. It assigns a fresh `_DanhSachGaraModel` before it awaits request 40. When two keystrokes come close together, both handlers create their collections before either answer arrives, so the field ends up pointing at the second one. Each handler then deserializes its own answer and appends to whatever `_DanhSachGaraModel` currently holds. Both result sets land in one collection, and the list shows the rows of two searches. The initial load, which uses request 39, has the same shape.

The smallest fix is to create the collection only after the answer has been deserialized, just before the fill loop, in both methods. Each request then fills a collection that no other request can reach. Cancelling earlier requests or tagging them with a sequence number would be heavier, and the comment already describes the whichever-finishes-last behaviour. I'll update that comment so it says each request fills the collection it creates after its answer. The early return when `text.Id` is null comes before the new assignment, so in that case the list keeps its previous contents.

The test sets the entry text twice in one `phone.Run` and asserts that `lst` holds exactly the one Bình Thạnh row. For the news time, the test writes a row into the sqlite database next to the settings file, with time 2025-06-01T15:20:00. It expects the row to read "15:20 01/06/25 | Tin buổi chiều | Họp báo lúc 15:20.". The code that formats news times still needs a look to confirm it uses a 24-hour pattern.